The breakpoint dialog's POU list currently offers the task's CallTask__ POU, which is generated implicitly under {implicit on} and is not a real program unit. Users should not be able to choose it when setting a breakpoint. The list should contain only genuine, user-declared POUs.

When BreakpointDialog is initialized for the application, it fills _pouComboBox with ObjectIds for every POU it finds. It seems to make no distinction for compiler-generated units. So the CallTask__ POU that a task produces, declared under {implicit on}, shows up next to real programs and function blocks. Picking it gives a breakpoint location that doesn't match any user source. The fix probably belongs where the dialog, or the helper that lists POUs, enumerates candidates. There it should skip anything marked implicit, not filter by the CallTask__ name prefix. The pragma is the real signal, and it also covers any other implicit POUs.

The existing test already opens the dialog, clicks OK, and sets and enables the breakpoint. I'll add a check that no combo item has the task's ObjectGuid. The rest of the flow must still pass, which shows that filtering leaves a valid default selection.